A career race whose event is missing from the event list, or a career event being repeated, pays no base prize. The results screen still adds the winner's multiplier bonus, so the player's money grows when it should not. The money should stay unchanged in these cases, while the results are still shown and the race is still counted.

In updateMoney, the bonus is credited whenever the player's car is the racer, cameBackFromChampionship is false and raceRank is at most 2. Its comment assumes Start has already credited the base prize, so it adds only the multiplier's extra on top. Start credits that base prize only in its two branches that set Money from currentGame.money divided by (leftPositions+1). When the event cannot be found, or the career event is a repeat, neither branch runs. The bonus is then built on a prize that was never paid. I could repeat the event lookup and repeat check inside updateMoney. That would duplicate Start's logic and could drift from it. Instead, I'll record a private prizeCredited field at the exact points where Start writes the base prize, and make updateMoney require it as well.

The test should set EventID to an unknown "Event 9" and win the race. It should then check that the results still show Nadia first with 0 stars and that S1 still goes up, to 2. Money should stay at 1500, which is probably its value before this race, so no bonus leaks through.